Several classes carry the same set of give-way conflict settings: GiveWayEntry, LinkGiveWayData, and a couple of classes in the TransytResults namespace. These settings include same-as-major-link, percentage opposed, max flow at give-way, RR67, storage spaces, radius of turn, the visibility-restriction fields, and others. Nothing ties these classes together today, so any code that reads or edits these settings has to be written once per class or fall back on reflection. Each of these classes should expose the settings through a common contract, so that shared logic such as editors, validation and result display can treat them all alike.

GiveWayEntry exposes a run of read-only properties, each backed by a WithEvents field and marked CollectionItem(True, False). They are SameAsMajorLink, PercentageOpposed, OpposedByConflict1Only, MaxFlowAtGiveWay, MaxFlowAtGiveWayUnopposed, MaxCongestedCapacity, UseRR67, NumberOfStorageSpaces, RadiusOfTurn, VisibilityRestricted, VisibilityRestrictedBy, VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream. LinkGiveWayData and the TransytResults classes declare properties with the same names and the same node types (BoolDataItem, IntNode, FlowPcuNode, DistanceNode, MetaString). Today those matches are only by convention. A caller holding "something with give-way conflict data" has no static type to program against.

The fix I want is the IConflictHolder interface, which lists these members. Each class then binds its existing properties to it with Implements clauses. In VB.NET the Implements clause on each member is what maps the member to the interface. Declaring the interface on the class is not enough on its own. Every property in the set needs its own clause, and I'm doing that here for all thirteen properties in GiveWayEntry.

I considered a common base class instead, since the backing fields and getters are nearly identical. But these classes probably already inherit from different data-item bases. I also don't want to move the WithEvents fields, because the handlers in each class listen to them and probably differ per class. An interface leaves each class's storage, attributes and event wiring untouched and only adds the shared contract. That's the least disruptive choice.

The property names, types, getters and CollectionItem attributes all stay as they are. So anything that discovers these properties through reflection or the attribute should behave the same as before. One thing to watch is VisibilityRestrictedBy, whose type is VisibilityRestrictedByType rather than a generic node. The interface has to declare exactly that type, or the Implements clause won't compile. The same goes for every member: the interface signature must match the ReadOnly property and its return type exactly. If one implementing class lacks a member, or uses a different type for it, the compiler will report it. That is useful, because it surfaces any drift between the classes.

Beyond GiveWayEntry, the same clauses go onto LinkGiveWayData and the TransytResults classes. Each of those classes also needs "Implements IConflictHolder" on its class declaration, and the interface itself has to exist with all thirteen members. After that I still need to look for places that switch on the concrete type, or duplicate logic per class, that could now accept IConflictHolder. Those refactors can come later, though.

For tests, I'd check that each of the four classes can be cast to IConflictHolder. Reading each interface member should return the same instance as the class's own property. For example, the interface's PercentageOpposed and the class's PercentageOpposed should be reference-equal for GiveWayEntry and the others. I'd also keep an existing serialization or collection-item test passing, to confirm the attribute-driven behaviour hasn't shifted.